When the profile fallback setting is on and a special-diet Rx holds only items in categories 21, 31 or 41, the age-based fallback profile should be applied, but it is not. Today it is applied only when the Rx has no food items at all.

The check asks FirstOrDefault for a food item outside categories 21, 31 and 41, and takes the fallback path when none is found. But the predicate mixes AndAlso with Or. In VB, AndAlso binds tighter, so it reads as (not 21 and not 31) Or (not 41). That is false only when an item is 21 or 31 and also 41, which can't happen, so the predicate is always true. FirstOrDefault therefore returns Nothing only for an empty FIFoodItem list. Using AndAlso for all three comparisons gives the intended meaning: a match exists only if some item falls outside all three categories. I keep the short-circuiting with ProfileFallbackNeeded as it is.

An empty item list still returns Nothing and still takes the fallback path, as before. A test should use a special-diet Rx whose items are all in those categories, perhaps formula, and check that the fallback profile is chosen. A second Rx with one item in another category, such as milk or juice, should not trigger the fallback.